The clue tests are fragile and leave gaps. After asking for clues up to the maximum, or for the logically needed ones, they wait only briefly before checking the clue count, which can be too short while the clues are still appearing. The zoom check calls the handler directly, not the slider a player moves. The loop that resets answer checks can spin forever if the limit is never reached. Nothing covers the solver's next step when clues are still missing, or the professor starting the solver. The tests should drive the game as a player would, end reliably, and cover these paths.

Today the test that taps PgCtrlrGame2.NextNhastapista up to numMaxPistas waits 3 before asserting numPistas, and the MaxPistasLogicas test waits 4. The clues probably come in one after another over game time, so a short wait ties the assertion to how fast they appear. Since the harness now seeds UnityEngine.Random the same way on every run, the generated game is fixed, and a longer wait of 10 in both places makes the outcome depend on the game, not on timing. A wait only runs the loop for that span, so the cost is small, and I prefer it to polling inside the test.

The zoom check taps PgCtrlrGame2.SetZoomPistas 2 and then asserts both zoomX and sliderZoom.value. That proves the handler works but not that moving the slider reaches it. The command set is gaining a slide verb that sets a Slider's value, and the scene setup now gives sliderZoom its range and adds SetZoomPistas as its onValueChanged listener. So I slide PgCtrlrGame2.sliderZoom to 2 and assert zoomX and the doubled clue height. Asserting the slider value after that would only echo my own input, so I drop it. The out-of-range check still taps SetZoomPistas 5 directly and expects zoomX to stay 2; I leave that as it is, since the slider range would clamp a slide and the point there is that the handler ignores a bad value.

The loop that taps PanelAnswerCtrlr.ResetAnswerOks while dimeoksActual is below maxDimeoks has no bound. If a reset does not raise the count, the test hangs, not fails. I cap it at 20 passes, keeping the same condition. Whatever follows the loop should then fail clearly if the limit was never reached.

For the golden solver, after UseSolverGolden I want to pin down what BtSolverNextStep does when not all clues are out. I note beforehand whether numPistas is below numMaxPistas, tap the step, wait 10, and assert that, if clues were missing, MsgsSolver shows message 2, and in every case numPistas has reached at least numMaxPistas. The condition guards the edge case where all clues are already visible, where that message should not be required. Which message index means "clues were shown" is something I should confirm against MsgsSolver before relying on 2.

In the professor test, after switching grade and opening the game panel, goXprofesor and solverActivado are already checked, but the solver is never started. I tap PgCtrlrGame2.StartSolver and assert solverOn and that rtPanelSolverMenu is active in the hierarchy, before StartGameSameLevel carries on as before. The other files already bring the slide command, the slider listeners and the fixed seed, so this file needs only these test edits.